Reflected field type names for generic types come out garbled when the arity has more than one digit, or when a type argument is itself generic. An example is a dictionary of lists. The readable form, with angle brackets, should be right for any generic type. It should also agree with the constructor-side naming.

The field type accessor takes FieldType.ToString() and, when it finds a backtick, keeps the text up to it and then adds "<". It skips three characters, meaning the backtick, one arity digit and "[". It drops the final character, assumed to be "]", and ends with ">". The comment itself admits the two assumptions: a one-digit arity and a single trailing bracket. Nested generics break it. So does an arity of ten or more, where the offset lands in the wrong place. The inner argument's own backtick and brackets are also never rewritten.

The same hand-rolled slicing exists in a second place that formats names. Rather than patch the offsets twice, I route both through one shared helper, SpcfConstructorImpl.RewriteGenericName. Both sites then produce identical output. The guard on IndexOf("`") stays as a cheap skip for non-generic types.

Tests should pin down List`1[System.String], a two-argument Dictionary, a nested generic argument and a non-generic type, which should be left unchanged. A multi-digit arity case is worth adding if the helper handles it.